The behaviour student lists (my classes, year levels, whole school) mark award holders wrongly. A student named in a note shared with other students is not flagged, and a student named in several notes can appear more than once. Each named student should appear once, flagged.

All three queries left join a subquery grouped by ForStudents and match it with t.ForStudents like ('%'+s.ID+'%'). In SQLite, + is numeric addition rather than concatenation, so the pattern probably collapses to the bare ID. That matches only a note whose ForStudents is exactly that one ID, so "100,101" flags no one. Because the rows are grouped per ForStudents string, one student could also match several groups and come back once per group, which would repeat them in the list. I count per student instead. I join tblStudent to tblBehaviour where ','||ForStudents||',' contains ','||ID||',', group by student ID, and join back on that ID. The comma wrapping keeps whole-ID matches, the same approach the homework query already uses, and it gives at most one row per student.

The test imports one note naming students 100 and 101 and a second note naming only 100. For each of the three lists it checks that the items come out as exactly "100 True" and "101 True". That covers the shared note and the no-duplicates case in one assertion.